The robot's coin detector only stays out of the way of enemies searching for the robot because it sits on the Ignore Raycast layer, and its circle reaches past the robot's own body. Coin pickup should keep working, and an enemy looking for the robot should reach the robot itself rather than the detector, without relying on that layer.

Right now `Robot()` builds "detectorMonedas" as a child of the player, on layer 2 (Ignore Raycast), with a 1.5 circle. The player's own circle has radius 1. The detector is larger than the robot, so the only thing that stops an enemy's search from hitting it before the robot is the layer choice. That layer probably also changes how the detector collides with other things, which makes it a fragile guard. I would rather fix this with geometry: give the detector a 0.9 circle so it sits entirely inside the robot's radius-1 circle. Anything that approaches the robot from outside then meets the robot first, and the detector can use the default layer and position that `Make` gives it. I'm assuming those defaults are layer 0 and the origin, which still needs a check.

The edge case is coin pickup. A detector smaller than the robot only catches coins once they overlap the robot's body, so pickup range shrinks a little. I should confirm that `scriptDetectorMonedas` still fires reliably. The comment in `Robot()` needs rewording to match the new reason. Tests should check that an enemy search returns the player rather than "detectorMonedas", and that coins are still collected. Related weapon tests, such as the arma3 homing missile, probably get extended alongside this.